Comments in the App startup code still carry bracketed review tags such as "(F-H6)" and "(F-K2)". These tags mean nothing to someone reading the code without the outside list they point to. The comments should explain themselves in plain words, with no stray references.

There are three comments that carry these tags. Two sit by WaitForExitAsync and by the bounded wait on startup.WaitForPid, and both carry "(F-H6)". The third describes the session token, which is built from RandomNumberGenerator.GetBytes(32), and it includes "(F-K2)". The sentences already say why each thing exists: the wait has an upper limit so a stuck previous instance can't block startup, and the token must not be predictable because it controls the loopback API. The tags add nothing a reader can act on, and they will go stale.

I am only deleting the tag text and leaving the wording and wrapping as they are. I am not rewording or expanding the comments, because they are already clear. Behaviour does not change, so no test is needed. Other files may use the same tag style, so they probably need a quick search, but that is outside this file.